The code carries leftovers that do nothing: locals that are assigned and never read, casts to the type a value already has, a second name for a menu that only repeats the first, and temporaries that exist only to be returned on the next line. They make the filter editing and context-menu code harder to read and probably produce compiler warnings. I want them cleaned out with no change in behaviour. Editing, deleting and adding filters from the graph menu must work exactly as before, with the menu items in the same order.

In SetLayer, fillcolor is set to Brushes.Transparent and then never used. Only color goes through the switch on type. In the Edit and Delete handlers, the filter found by CP is cast to RefFilter even though the query already returns the filter itself. Since f.dB and f.F are set on it straight after, the Filters collections probably already hold RefFilter, which makes the cast redundant. Delete also stores the bool from Filters.Remove in dd and never reads it. In the menu builder, amenu is just dmenu under a second name. Items added through amenu and through dmenu land in the same collection, so this only confuses the reader.

I will remove these leftovers rather than make use of them. fillcolor has no current meaning, and inventing a fill for the layers would change how they draw. Dropping the casts keeps the static type the same, assuming that element type holds. If it does not, the compiler will fail on f.dB, so that is the check. In Delete I keep the call to Remove and only discard its unused result. Adding to dmenu directly keeps the order of items exactly as it was, because it is the same object.

The same sweep applies elsewhere. The tab-closing handler gets a readable name for its header TextBlock. The Load*Window helpers, the solution ranking and the corner-distance method return their expressions directly. The unused Stopwatch in the polarity fit goes. The ff copy of impulseSamples is replaced by the field itself. If impulseSamples is an integer, it still converts implicitly to the double parameter of SetLayer, and I still need to check that. The (double)mm cast is redundant because mm / 1000d already divides in floating point.

Nothing here should change what users see. A test should confirm three things. Editing a control point updates dB and F on the matching filter. Deleting removes both the filter from its driver and the control point. The Add submenu still groups consecutive categories and puts uncategorised entries in the same positions as before.